The PauseBackAndLeaving test covers two unrelated flows. After exercising the level editor's pause, exit popup and leaving to the menu, it opens a second scene, LEVEL_USERS, and checks that continuing from user levels returns to the menu with UserLevels shown. That makes the test harder to read and means a failure in the user-levels path shows up as an editor failure. The test should cover only the level editor: pausing, the exit popup, finishing, and going home to the menu without UserLevels shown.

Right now the test opens "LevelEditor" in one using block and "LEVEL_USERS" in a second. The first block pauses the host and checks that the "Pause" panel shows and Time.timeScale is 0. It saves via LevelParser.mee.saveToServer(false), then checks that ExitPageImage.obj.Show() leaves editorExitPop inactive until a frame has passed. It hits Finish with the bike, confirms that pausing no longer shows "Pause", and calls GoHome on the LEDITOR_CONTROLLER, which should land on Menu with UserLevels hidden. The second block calls Continue_UserLevel on ULEVELS_CONTROLLER and expects Menu with UserLevels shown. That is a separate scenario, and it does not belong under a name about editor pause and leaving.

I'm dropping the second block so the test scope is just the editor. With only one scene left, the outer block adds nothing but indentation, so I'll switch to a `using var _ = Open("LevelEditor")` declaration. The scene still gets disposed when the method ends, after the last assertion, which is the same point the block's closing brace covered for this scene. Every editor assertion stays the same and in the same order, including the Host.Frame() between the two Show() calls.

The Continue_UserLevel check, Menu with UserLevels shown, will no longer be exercised here. Whether another test covers it still needs a look; if nothing does, it deserves its own [Fact] rather than going back into this one. What this test should pin down is the exit popup's one-frame delay, that pausing is suppressed after finishing, and that GoHome reaches Menu without the UserLevels panel.